Two helpers in this security service class carry clutter that makes them harder to read. There is a throwaway encoding local in the decrypt path, a loop variable that is never used, and a misspelled array name, `retrun`. Tidy both methods so their intent is clear while keeping their behaviour exactly the same.

The decrypt routine writes into a CryptoStream, flushes the final block, and then stores System.Text.Encoding.UTF8 in a local only to call GetString on it once. I can call UTF8.GetString on ms.ToArray() inline and return the same string. The character-splitting method builds an object array from text.ToArray(). Inside its loop it declares `element` and never reads it, and it names the result `retrun`. I drop the dead local and rename the array to `accesstypes`, which probably reflects what the characters stand for. The `rm` instance of RoleOpMappManagerService also looks unused, but I leave it alone because its constructor might have side effects that still need a look.

The contract holds: the same length, each slot holding the boxed char, and the same exception handling. A test should check that a known string yields an array of the same length with matching chars, including an empty string. It should also check that the encrypt-then-decrypt round trip still returns the original UTF-8 text.